Many progress-bar and ratio calculations across the UI code carry redundant casts, most often casting both operands to float when one cast is enough. The extra casts add noise and make these lines harder to read. They should be removed without changing any displayed values or bar fills.

In this window, the equipment and fabao branches compute the bar fill as (float) level / (float) item2.m_uItemLevel. Once the numerator is a float, C# promotes the uint denominator to float automatically. The second cast therefore does nothing. Dropping it keeps float division, so 30 over 50 still gives 0.6, and values above 1 still pass through as before. The levelText string is untouched. I am not adding clamping or changing behaviour, because this is a cleanup only.

The key rule is to keep the cast on one operand. Removing both would turn these into integer division and break every bar, so the cast on the numerator stays. The same cleanup belongs in the other UI files. There, casts from int to int and from uint to uint are also redundant, and so is (float) on a uint that is multiplied by a float. Where a rewrite leaves the type unchanged, such as the nextLevel expression in UIPartnerYuanJun, I still need to confirm that it compiles. A check should confirm that sample ratios such as 5/20 giving 0.25 are unchanged.